When a log line contains one of the H.264/MPEG-4 sequence-number or receive-error keywords, or the n3n start or n3n-canceled keywords, but does not match the expected pattern, the analyzer still relabels the last entry in that worker's result list. That marks an unrelated earlier entry as a network error or as an n3n event. If the list is still empty, the analysis of the whole file is abandoned. Unmatched lines should simply be skipped, earlier entries should keep their own category, and the rest of the file should still be analyzed.

In the per-line loop, each keyword branch calls SearchLog with a branch-specific regex, the line, the base date and time, and the worker's result list, passed by ref. Six of these branches then unconditionally write to the element at Count - 1 of that list. The H264SeqNoError, H264RcvError, MPEG4SeqNoError and MPEG4RcvError branches set Detail to LogDetail.NetworkError. The n3nStart branch sets Kind to LogKind.InternalN3nGet, and the N3nCanceled branch sets Kind to LogKind.InternalN3nError. The existing comments already describe the contract. SearchLog adds one entry if either the specific or the basic pattern matches, and adds nothing if neither does.

Ignoring that contract is the root cause. The keyword test that picks the branch is only an IndexOf check, so a line can contain the keyword and still fail both patterns. The write to the last element then has one of two results. If the worker already has entries, it silently overwrites the category of whatever entry came before, from an unrelated line. If the list is empty, the index is -1, the indexer throws, and according to the comment the outer catch ends processing of the entire file. The first result corrupts the output without any sign. The second loses every later entry in the file.

The fix is to record the list's Count just before SearchLog and apply the category only if the Count has grown afterwards. I prefer this to two other options. Having SearchLog return the entry or a bool would work, but it changes a shared helper whose other callers still need checking. Wrapping each write in a try/catch would hide the empty-list case and still relabel earlier entries. The Count comparison is local, works with the current ref-based signature, and matches exactly the statement "an entry was added by this call". I compare with prevCount < Count rather than checking for exactly one more, so the condition holds as long as SearchLog appends. The last element is then the one it added.

Edge cases: a line that matches the basic pattern but not the specific one still yields an entry, and that entry still gets the category. This is the current behaviour for matched lines and stays the same. The threadResults list belongs to one worker, indexed by threadNo, so no other thread can change its Count between the snapshot and the check. I should still confirm that SearchLog only ever appends and never inserts or removes. If it could insert somewhere else, Count - 1 would not be the new entry.

The other branches in the loop, such as CoreIsDie and Mp_Err_Decode_Ex, need a look for the same unconditional Count - 1 write. I am limiting this change to the six branches I know follow the pattern. The comments that describe the old failure modes should be rewritten to say that only an entry SearchLog added gets relabelled. Each branch declares its own prevCount inside its own block, so the names do not collide.

Tests should cover two cases for each affected keyword. In the first, the line contains the keyword but matches neither pattern and comes first in the file. No exception should occur, no entry should be added, and later valid lines must still produce entries. In the second, the same kind of non-matching line comes after a valid unrelated entry. That earlier entry must keep its original Detail or Kind. A positive case should confirm that a matching line still gets NetworkError, InternalN3nGet or InternalN3nError.